Several tests put the shipped SysUSBBlocker.json back into place as the state file, each with its own copy call. One call does not overwrite an existing file, and neither test call creates the folder first. Restoring the state file should behave the same everywhere.

Today the shared setup creates the state file's directory and then copies SysUSBBlocker.json from the base directory over StateFile with overwrite enabled. Two tests restore the file mid-test with their own File.Copy. The first has no overwrite flag, so it throws if StateFile already exists. Neither creates the directory, so both throw if the folder is gone at that point. Whether that can happen depends on what each test did to the state file earlier, and I still need to check that. Either way, the three copies have drifted apart.

I'll lift the setup's two steps into a protected static helper on the base class and call it from setup and from both tests. Fixing each call on its own would leave the same duplication to drift again. The tests should still reach the final WaitForStatus("OK", "Error") after the file is restored, whether or not a stale file or the folder was present beforehand.